Re-running `cm configure` on a machine that already has a client.conf must not lose settings the user added by hand. A DownloadPoolSize of 2 written into the config should still be there after configure runs again. Nothing checks this today, so a change that rewrites the file could silently reset or drop the setting.

Right now this test class only checks the help output: "Essential commands:" and the checkin/ci line. Nothing covers what configure does to an existing client.conf. Configure rewrites that file under .plastic4 in the home directory. Keys it does not set itself, such as DownloadPoolSize, could be dropped or reset to a default if the rewrite builds the file from scratch instead of merging into it. I want a regression test that fails if that happens. I am not changing the configure code itself here.

The test uses a fresh temp directory as both home arguments to CmProgram.Run and runs a full non-interactive configure: language, UPWorkingMode, user, password, server localhost, port 8087. It asserts exit code 0, then splices the DownloadPoolSize element with value 2 just before the closing ClientConfigData tag. It runs configure again, checks for exit code 0 again, and asserts the element is still in the file. I use the value 2 on purpose, since it is probably not the default, so a reset would show up. CmProgram appears to come from the Codice.Tests.IssueTracker namespace, so I add that using. I should confirm that is where the helper lives.